When AI-extracted bid results are imported, each result is matched to an existing bidder by company name only. A company that bids on several packages therefore gets every result on the same bidder row, and the rows for its other packages get nothing. A result whose company name comes back empty can also attach to an arbitrary bidder. Each result should land on the company's row for that result's package, and an empty name should match no one.

Today the import matches each AI result with `existingBidders.FirstOrDefault` on a case-insensitive exact company name. If that fails, it falls back to a containment test in both directions. Neither step looks at the package. Because `GetProjectBiddersAsync` orders rows by company name and then Id, the first row for a multi-package company always wins. The fuzzy check also only guards `b.CompanyName != null`. An empty string is contained in every name, so an empty `result.CompanyName`, or an empty bidder name, matches the first bidder it reaches.

I resolve the result's `BidPackageName` to a package id the same way the import does elsewhere: the first package whose "PackageNumber - Name" contains it. I then order the bidders so rows on that package come first, and run both the exact and fuzzy passes over that ordered list. This is preferable to filtering to that package's rows. A company with no row on the named package, or a package name that resolves to nothing, still falls back to its other rows, which matches the current behaviour. The fuzzy pass now skips empty names on either side. Tests should cover a company with two package rows getting each result on the right row, the fallback when the package does not resolve, and an empty company name matching nothing.